On Mono, after the user picks a file in the one-click export's file dialog, the export does not find the right sources, because focus does not return to the control that was active in the main window. It should work the same on Mono as on Windows.

Right now the code shows the file dialog with ofd.ShowDialog(Global.MainForm) and then goes straight on to check for Cancel. On Windows, closing the dialog hands focus back to the main form's active control. The export's sources are worked out from whichever control has focus, so this gives the right result there. Mono does not restore that focus, so on Mono the export looks at the wrong control, or at none.

Right after ShowDialog returns, I restore the focus myself. I start at Global.MainForm and follow ActiveControl down through nested ContainerControls until I reach the innermost active control, then call Focus on it. If a container has no ActiveControl, the walk stops there and focuses that container. I do this before the Cancel check; on Cancel it does no harm. On Windows the call repeats what the system already did, so behaviour there should not change. A test should show that the focused control after the dialog closes is the same one as before it opened.